Two client behaviours have no test coverage. First, a warp: the warp window checks the fare against its own table, but the server can still refuse the trip. When that happens, the player should get a box that says why, not silence. Second, in the combine window, an item placed in the STYLE slot should open its own popup when pressed and be movable back to the bag. Without tests pinning both down, either could break unnoticed. The existing NPC service scenarios must keep working exactly as they do now.

The shared NpcServiceRun fixture builds the server settings for every NPC service test. Its two transports have fixed costs: pad 2 costs 50 taros and pad 3 costs 5000. For a refused warp, the client and the server have to disagree. The window's table prices the near pad at 50, so its check passes and the request goes out. The server then has to ask for more than the player's 1000 taros. The simplest way to get that is to let a test choose the server's fare for pad 2.

I'll add an optional constructor parameter, nearFare, with a default of 50, and use it as pad 2's Cost. Every existing subclass keeps its current fare without edits, so TransportTests and the other service tests are untouched. I could instead lower the player's taros, but then the window's own check would probably stop the request before it left the client, and the server's refusal path would never run. A separate fixture copy would duplicate the whole settings block for one number.

The new TransportFareRefusedTests passes npcType 5 and nearFare: 5000. It talks to the NPC with " WARP", waits for "WHERE TO?", picks "Hill Pad" and presses "GO NOW!". It then asserts two things. The sP_FE2CL_REP_PC_WARP_USE_TRANSPORTATION_FAIL packet (0x310001EB) must arrive within 300 frames. After that, the box must read "You cannot go there: the place is not registered yet, or you do not have enough taros." Checking the packet first separates "the server didn't refuse" from "the client didn't show the box" when the test fails.

For combine, the test opens the window as bo, waits for "CLEAR ALL", and drags nanoicon_101 onto the look slot, found by its placeholder text. It frames until the pointer is released. The look preview beside the slot shows the same image as the slot, so clicking by name could hit the preview instead. For that reason I'll press the slot by coordinates, 71 265, where it is drawn. Coordinates are fragile if the layout moves, but they are the only unambiguous target here. The popup should come up with "MOVE TO STATS SLOT" on offer, which shows it is the STYLE item's popup. Pressing "MOVE TO MY STUFF" should bring back the empty-slot placeholder text, which shows the slot really emptied.

Nothing else in this file needs to change. The fixture's comment about the 50-taro fare still describes the default. The settings tests for a conflicting key binding and the item popup tests for the store's price move in step with this, probably in the same pass over message boxes and popups. They live in their own files.